The console demo program saves and reads back an order, but it does not show member profiles. We want the demo to also save a signed-in member's profile (full name, city, email, balance) and read it back. That way the profile provider chosen in Web.config can be seen working outside a web server.

The Main method ends after it reads the saved order back through DonHang_BLL.LayRaTheoID and prints it. Nothing in it touches ProfileCommon. Outside a web host, ASP.NET's profile system cannot locate ProfileCommon by name, because inside a site it would look in the site's compiled code. So I hook AppDomain.CurrentDomain.TypeResolve to return the assembly that holds ProfileCommon, standing in for what the web server does. I could build a profile some other way, but I want the demo to use the same GetProfile and Save path a page would, so it exercises the configured provider. I reuse the order's customer name and email so the example stays coherent, and I use a fixed member name, "nguyenvanan". I then load that profile again and print its fields, which shows the round trip.

A test should pin down several things. Each member reads back only their own profile. A second Save replaces earlier values, while fields left untouched stay as they were. A member with no profile yet comes back with empty strings and a zero Money. Distinct GUID-based names keep test runs from colliding.